On a scatter plot with the confidence band turned on, the band does not always run the full width of the bottom axis. If the axis is ticked at listed values and has an explicit maximum line, say data from 2 to 8 with a maximum line at 9, the axis is drawn from 2 to 9 but the band stops at the last data point, 8. This leaves a visible gap at the right edge. The band should cover the same span as the axis the points are drawn on, whatever tick mode is in use.

The confidence-band routine in PlotHelpers steps along the independent axis using plot.AxisTop.Ref.Minimum and plot.AxisTop.Ref.Maximum. It divides that range by numCalcs and builds xValues from the minimum. That works when the axis record's minimum and maximum match what is drawn. With listed-value ticks (MajorType 3) and a MaxLineStr, though, the tick set-up leaves the record's Maximum at the data maximum, 8, while the drawn axis runs to the maximum line, 9. So the band is computed and drawn only up to 8, and the strip between 8 and 9 stays empty.

The drawing code already keeps the real drawn extent in plot.Meta.XMin and plot.Meta.XMax, which are the values used to map data to pixels. Taking stepX and the xValues origin from those ties the band to the same extent the points and axis use. I could instead fix the listed-tick set-up so it writes the maximum line back into Ref.Maximum. But other code probably reads Ref.Maximum, and that path would still need checking for every tick mode. Reading the Meta extent fixes the band in one place and follows whatever the renderer draws. The existing guard that exits when stepX <= 0 still covers a collapsed axis. The DiabeticEye branch inside the loop is left as it is.

The test builds a scatter plot with four points at x = 2, 4, 6, 8 and y near 5. The top/independent axis gets MajorType 3, MajorList "5" and MaxLineStr "9", and the left axis is fixed at 0 to 10. The band is active with 50 calcs and alpha 0.05. After DrawScatterPlot, it renders to a bitmap and scans the column at AxisRight - 5 between AxisTop and AxisBottom for any non-white pixel. That column lies past where the data's 8 would be drawn, so before the fix the band would not reach it and the column would stay blank. The temporary metafile is deleted in a Finally block.